Two problems in the settings dialog. When the main window is already open, the single-instance check finds this program's own main window and treats it as a second running instance. Separately, saving the settings does not apply a newly toggled dark UI theme right away. The check should ignore the program's own window, and the chosen theme should take effect on save.

checkSingleInstance calls FindWindow with SDSettings.uiWindowTitle and acts on any non-zero handle, bringing that window to the front. The dialog's own title has the " | Settings" suffix, so it never matches itself. This program's main window does carry that exact title, though, so while it is open the check reports a duplicate instance. I compare the found handle against pdMain.Handle and skip our own window. I prefer that to changing the title or the search string, because the main window's title has to stay as it is. I also update the comment to describe the exclusion.

In the save path, SDSettings.darkUITheme is copied from PDMain.Default.Option_DarkUserInterface one line before that option is written from checkBoxDarkUITheme. The runtime flag therefore keeps the old value. Reading checkBoxDarkUITheme.Checked directly fixes it. Other code, for example the pencil icon choice, probably reads SDSettings.darkUITheme, so it should pick up the new value. A test should toggle the checkbox, save, and assert the flag.